In the scene fade-out drawing code, the oversized overlay rectangle is held in a throwaway local with the meaningless name `ble`. Readers stop to work out what it is. The draw should read plainly, with behaviour unchanged and the overlay still covering the screen.

Right now the fade step adds 0.075 to fadeOut each pass. It builds a Rectangle at (-3000, -3000) sized 9000 by 9000, stores it in a local called `ble`, and passes it to spriteBatch.Draw along with fadeTex. The draw uses a colour whose four channels are all 255 * max(0, 1 - fadeOut), at layer depth 1.0. The local is used only once, and its name says nothing. The comment just above already explains why the rectangle is oversized, so the value needs no name of its own.

I could rename the local to something like overlayBounds, but inlining the constructor into the Draw call is simpler. It keeps the explanatory comment right next to the literal. Rectangle is a struct, so inlining adds no allocation and changes nothing at runtime. The colour expression, the fadeOut threshold check and the reset stay as they are. Nothing else should refer to `ble`, but a quick search will confirm that. There is no logic to test. A visual check that the fade still covers the whole screen is enough.